The video form widget sets up its Capture, Choose and Play buttons with argument names that no longer match the shared button setup used by the other form widgets. This breaks the build or leaves this widget out of step with the photo, audio and file widgets. The buttons should keep their current rules for being enabled, shown and left out on web forms, using the common naming.

Right now the video presenter's view setup calls Set on CaptureBtn, ChooseBtn and PlayBtn with enabledWhen, activeWhen, hidden and click. The sibling widgets are all moving to one vocabulary: size, enabledFn, visibleFn, tapped, and excluded or visible for the web form flag. So the button Set signature has probably been unified, and this presenter is a caller that has to follow. The job here is renaming, not new behaviour. enabledWhen becomes enabledFn, activeWhen becomes visibleFn, hidden becomes excluded and click becomes tapped. Every lambda and handler stays exactly as it is. I'm assuming activeWhen meant the visibility predicate, so I still need to check the new Set to confirm that visibleFn has the same meaning. If it doesn't, read-only handling would quietly change.

Some edge cases need care. Only Capture and Play pass the AppConfig.WebForm != null flag, and Choose has none, so I must not add one to Choose. Play still checks IsReadOnlyIgnoreForce, while Capture and Choose check IsReadOnly. Other presenters that call these Set overloads need the same update. A test should pin down four things. Capture and Choose are disabled while CanClear holds. Choose is disabled under ForceCapture. Play is enabled only when _binaryName has a value. Capture and Play are left out on web forms.